In the grid container settings, the rows value doesn't hold. Opening the settings resets rows to the middle of the allowed range instead of the saved count. Every column change does the same, even when columns and rows are linked. Moving the rows slider doesn't update the rows label, and with the link on it doesn't adjust the columns. The settings should open with the saved rows count. Changing columns should keep rows in proportion when linked. Changing rows should update its label and, when linked, bring the columns along, so users can trust what the dialog shows.

Right now PrepareRowsForCols does more than set the rows slider's bounds and interactivity: it also forces rowsSlider.value to the midpoint of the min and max. During setup it runs after the saved rows value has been applied, so that value is overwritten. proportion is then computed from the clobbered midpoint. OnColsChange first sets rows from the proportion when connected, then calls PrepareRowsForCols, which throws that value away again. OnRowsChange is empty, so rowsValueTxt never follows the slider and the link only works in one direction.

I'll stop PrepareRowsForCols from assigning a value and leave it to bounds and visibility. The slider will clamp an existing value into the new range on its own, so dropping the midpoint assignment is better than trying to re-save and restore the value around the call. In setup, I'll compute proportion from the parameters first, before touching the sliders. Assigning colsSlider.value probably fires OnColsChange, which reads proportion when connected. I'll call PrepareRowsForCols before assigning rows, so the rows bounds already match the saved column count.

In OnColsChange, I'll update the text and bounds first and only then derive rows from the proportion, so the new value lands inside the fresh range. OnRowsChange will update the label and, when connected, set columns to rows times proportion. The risk is a feedback loop: setting rows from columns fires OnRowsChange, which would push columns back. I'll skip the update when rows already equals Mathf.Round(cols / proportion), which assumes the rows slider probably uses whole numbers. I still need to check where proportion is refreshed when the connect toggle is turned on.

A test should connect at 5 columns and 2 rows. Moving columns to 8 should give 3 rows. Setting rows back to 2 should show 2 in the label and return columns to 5. Reopening the dialog should show the saved rows count.